The field that pauses and resumes downloads in the network downloader class is named `mre`, which says nothing about its job. Someone reading the pause logic or the read callback has to trace it back to learn that it gates reads. Give it a name that says it controls resuming, with no change in behaviour.

Right now a ManualResetEvent called `mre` is made in the constructor in the signalled state, so reads are not paused at the start. `Pause(true)` resets it and `Pause(false)` sets it. The read callback calls `WaitOne` on it after `CheckCancel` and before `EndRead`, which holds the thread-pool thread and the chunk already received until the download is resumed. The abbreviation only tells me the type, not what the event is for. Calling it `resumeEvent` fits how it is used: while it is signalled, reads go on.

This is a pure rename. The event still starts signalled, still has the same Reset/Set/WaitOne order, and the pause still only takes effect at the next read callback. I also need to fix the comment in `Pause` that names the field. The field is private, and no other file changes with this, so I need not search the rest of the project for any other use of `mre` before renaming. Existing tests of pause and resume should pass as they are; a new test isn't needed beyond checking that a paused download blocks and a resumed one finishes.